Slab and section data still uses terse member names like H, Bf, A, Ixx, Ast and C, while other code expects descriptive names such as Height. Code in the slab helpers still reads the slab depth through H, so it will not line up with the renamed section model and would probably fail to build. The slab helpers need to use the descriptive name so the project compiles and reads consistently.

In the slab helper module, three places read the slab depth as P1.Slabs(SL_Index).H. One is the local HT scaled by sx. One is GetBottomElevation, which subtracts H times GeneralInfo.x from the top elevation. The last is the volume-style figure, where the perimeter area is multiplied by H times GeneralInfo.x. The section type is moving to descriptive members, with Height in place of H, FlangeWidth in place of Bf, Area, MomentOfInertiaX, SteelArea and CentreCoord. Other modules are being switched in the same pass, so these helpers must follow or they break.

The fix is a pure rename at each use. The sx and GeneralInfo.x scale factors, the Try/Catch around the area product, and the subtraction in GetBottomElevation all stay as they are. I could keep H as an alias property, but that would leave two names for one value. A test should confirm that bottom elevation and area-times-depth results match before and after. I still need to search for any other .H reads on slabs in this module.